The form-filling code in the payroll module is hard to read and carries leftover noise. There are misspelled method names such as JogviszonyTolRovidFejelc. There are meaningless local names such as neve, nevek, sz3, motteltkod and Potlaposszesito. There are redundant casts, LINQ Count() calls on lists, a long HasValue/GetValueOrDefault ternary, and a duplicated assignment of biztositott_adoazon in the change-sheet filler. Clean these up so names say what they hold and the code is idiomatic C#. Nothing the forms produce may change: every field must get the same value as today.

This file builds the insured-change notification. It walks valtozasok grouped by person. Whenever SZEMELYAZ differs from the previous one, it calls Letrehoz1301asLap and passes a running counter by reference. After the loop it writes that counter into potlapszam as a decimal and flushes it. The counter is named Potlaposszesito, which is capitalised like a member and sounds like a "summariser", but it is a plain count of 1301 sheets. I am renaming it potlapokSzama so it reads as what it is. The per-sheet filler also sets biztositott_adoazon twice from the same ADOAZON value. The second write is dead, so I am dropping it.

The (decimal) casts on potlapszam and potlapok_szama are noise, because int converts implicitly to decimal. hibaLista.Count() goes through LINQ on what I take to be a list, given that other code in the project already uses hibaLista.Count as a property, so I am switching to that. I am choosing small, local, value-preserving edits over restructuring the counter, for example returning a count instead of passing it by ref. The shared-sequence behaviour across people is documented and relied on, and this task is purely about readability.

The same cleanup applies to the related files. In the dependant sheet, neve, nevek, sz3 and motteltkod become eltartottLista, kiirandoEltartottak, szemely and eltkod. In the 26-type form, LetrehozFoLap becomes Letrehoz26osLap and fogmod becomes foglJellegKod. The BELEPES/KILEPES ternaries there become null-coalescing, which is equivalent for nullable DateTime. In the 08 sheet code, emitLap becomes lapKell, and the misspelled JogviszonyTolRovidFejelc becomes JogviszonyTolRovidFejlec. Because these are method renames, every caller has to be updated too. Letrehoz26osLap is public, so I need to search the whole solution, including anything outside this project, for other references.

Edge cases are few but worth checking. Removing the duplicate adoazon write is harmless only if nothing between the two writes changes the SZEMELY's ADOAZON. The TAJ assignment sits in between and does not touch it. The null-coalescing rewrite must keep the same defaults, EvElsoNapja and EvUtolsoNapja. A test should fill the change notification for several people, including one who reappears after someone else. It should assert that potlapszam, potlapok_szama, the per-sheet fields and the returned error count match what the form produced before. The 08, 0401 and 26 forms need the same before-and-after comparison.